The user model cannot yet be fully built from what the server sends. There is no way to make a user straight from the login response's user object or from a workspace member entry. A user saved to the local cache cannot be restored, so its workspace list and active workspace are lost offline. Editing display name, professional title or institution never reaches the server. Users should be built from server JSON, restored from cache, and able to save profile edits. Saving a user should also not try to create an account, since accounts only come from sign-up.

Today the user model has a positional constructor and a parameterless one that makes an offline user with a generated local id and placeholder names. Nothing turns the JSON the server returns into a user, whether that is the login data's user object or an entry in a workspace's users. The workspace model is getting the same treatment, with a JObject constructor and a cache loader, and SyncableFile gets a constructor that reads a server file object. So the user model should follow that pattern rather than have each caller pick fields apart. I will add a constructor that takes a JObject and, optionally, a profile picture. It reads fields with SearchField, trying "user_id" before "id", and feeds the result to the existing positional constructor. The id and the e-mail each fill two of the positional arguments, because the e-mail is the login name.

For the picture, a caller that already holds a SyncableFile wins. Otherwise, if the JSON has a "thumbnail" object, I build a SyncableFile from it in GetUserProfilePictureDir(). If not, the picture is null. Missing string fields probably come back as null from SearchField, and the positional constructor will need a look to confirm it accepts nulls for last_login, institution and the rest.

The model also needs the persistence overrides its base expects. LoadFromCache reads a cached UserModel through ReadFromCache. If nothing is cached it sets the status to Failed and stops. Otherwise it clears WorkspaceList, adds the cached workspaces, selects the cached ActiveWorkspaceId and sets LoadedFromCache. This matches the workspace model's handling of its project list. If the cached active id is not in the list, what SelectItemById does should be checked. UpdateToServerTask sends only the fields a user may edit, display_name, professional_title and institution, to CoreApi.User.Update as a sequential task. UploadToServerTask returns a SuccessfulEmptyTask, because accounts come from sign-up. A generic save path that calls upload then does no harm.

UpdateLoadStatus's flag is being renamed from pushUpdate to alwaysNotifyObservers, probably in the base model, so the three calls in LoadWorkspaceList must use the new name. The old comment said status changes are not pushed to listeners during this load. That no longer describes the flag. With alwaysNotifyObservers false, listeners hear a status only when it actually changes, so the comment needs rewording. The loader itself stays the same. It passes null to the list loader when "data" is not an array, and it sets Failed when the request fails.

Tests should use the app fixture. Sign up an account and log in, then check that display name, institution and title come through from the server's user object. Edit the profile and check that the server holds the new values. Restart the app without clearing prefs and check that the cached workspace list and active workspace come back. An empty cache should leave the status at Failed, not throw.